The UI test helpers get in the way of the new image-list and start-up tests. A dialog watcher set up by one test can outlive it when its dialog never appears, and it may then answer a window in a later test. The event-raising helper finds only methods declared on Control, so a form-level event such as ResizeEnd cannot be raised. There is also no way to check whether a picture box actually shows a drawn image. Tests need to start clean each time, raise any control's or form's own events, and measure how much of an image is marked.

Today Answer creates a Timer with a 50 ms interval. On each tick it looks for a visible modal form that was not open before and answers it. Nothing outside that handler keeps a reference to the timer. The new OpenFile helper nests one Answer inside another so that it can catch a possible message box after the file dialog. When no message box comes, which is the normal case, the inner watcher probably keeps polling, and a later test's dialog gets pressed by a stale handler. I will keep every watcher in a module-level list and add a routine that disposes them all and clears the list. A helper can call it once its interaction is over, and StartForm1 will call it first, so each test begins with no leftover watchers. Disposing from the outside is simpler than teaching each tick handler when to give up, because only the caller knows when the wait is finished.

Raise looks up "On" plus the event name on GetType(Control) using NonPublic and Instance flags. OnResizeEnd is declared on Form, not Control, so that lookup returns Nothing and Invoke fails. Doing the lookup on target.GetType() instead also finds protected methods inherited from base classes, so OnDragDrop and OnMouseClick still resolve, and Form's own methods now resolve as well. Dispatch is still virtual, so overrides behave the same as before.

For image checks I will add a function that copies the image into a Bitmap and sums 765 minus R, G and B for every pixel. Pure white adds nothing, and the total grows with how dark the image is. It ignores alpha, so transparent dark pixels count as ink; the images the tests make probably make that harmless. A test should show that a dialog left unanswered in one test does not press anything in the next. Another should show that raising ResizeEnd on Form1 rewrites the saved width and height.